The arrow's speed setup and per-frame movement wrap already-float arithmetic in explicit float casts. This adds noise and suggests a double-to-float narrowing that probably doesn't happen. The two expressions should read as plain float math with the arrow behaving exactly as before.

Right now PRIVATE_movement_speed is set to the start-to-end distance divided by PRIVATE_life_time, wrapped in a (float) cast. The position update also casts the product of _EventInfo.delta_time and PRIVATE_movement_speed to float before scaling Basis.Z. DistanceTo on a Vector3 returns float in Godot's C# API, and the fact that nothing else needs to change suggests PRIVATE_life_time and delta_time are already float. If so, the casts do nothing and hint at a conversion that isn't there. I still need to check both declarations, because if either is a double, dropping the cast will fail to compile instead of silently narrowing.

I'm dropping the casts instead of adding an explicit float type elsewhere, because the operands should already agree. The arithmetic, the lifetime passed to GlobalFunctions.destroyNode, and the LookAt direction all stay the same. A quick check would confirm the arrow still covers the full tile-to-tile distance in exactly its lifetime, for example 10 units over 2 seconds at 5 units per second.